When a PAE ticket is closed at the POS with no public client configured, the close is refused with a "third party missing" result. That is correct. But the database transaction opened for the close is left open, so later work runs inside a stale transaction. The refusal should roll back cleanly, and a test should confirm the result and that no transaction remains open.

In the POS close path for a senha, the code sets ForceDocumentoInterno to false, because a PAE ticket must produce a Fatura or Fatura Recibo. It then needs a client c. When c is null, it returns PosSessionResult.TerceiroNull() straight away. By that point the close has probably already begun a transaction on Sige3AppBase.Database. The early return skips any rollback, so the connection stays inside a transaction nobody owns. The next operation then runs inside it, and a later commit could pick up half-done work. The fix is to call RollbackIfStartedByMe(true) just before that return. I use that method rather than a plain Rollback so I don't undo a transaction that an outer caller opened. Other early-return branches in the same method probably have the same flaw and still need a look.

The test extends the existing senha test. It sets up a POSEntregaFatura series for FacturaRecibo, sets ClientePublico to "0", and creates a PAE processamento and a PAE senha. It then adds a product and closes the session. It asserts two things together: the result is PosResults.TerceiroNull, and Db.IsInTransaction is false. If the transaction is still open, the test rolls it back before asserting, so a failure doesn't spill into other tests.